The test SubmitSetsTheFinishedStateAndOnlyTheLeaderConfirmsASubmittedVersion does two jobs. It first uploads a new formal version of DF602 through a local workspace and checks its version, temp version, finished flag and MD5. Only then does it check the finished flags that updateDrawsFinishedFlag sets. When the upload path breaks, this finished-flag test fails too, and the upload's file and workspace setup clutters it. The test should check only the finished-flag behaviour: submitted drawings, finished members, and rejection of an unknown id.

Right now the test points ApplicationVariable.workSpace at a "work6" folder under the server root. It writes a local copy of 结施-02.dwg and calls DesignAreaModel.uploadDesignFile with a long list of positional arguments. It asserts UPLOAD_SUCCESS_FLAG, then reads DF602 back from getMyDwgList and compares version 2, temp version 0, finished flag 2 and md5History[0] against the local file's MD5. Before that read it calls updateDrawsFinishedFlag, and afterwards it checks DF601 at 2, DF603 at 1, and that an unknown id "NOSUCH" throws.

The upload half has nothing to do with the finished-flag update. It also changes the global workspace, which other tests in the "server" collection probably rely on as well. The new model tests, such as StandardCheckTests, set their own workspace in the constructor. So I am cutting the test down to the updateDrawsFinishedFlag call and the assertions that follow it. I am not patching the upload setup in place. Whether the upload and MD5 assertions are still covered by another test needs a look. If they are not, they belong in a test about uploading, not here.

The edge case is fixture state. The remaining assertions only touch DF601 and DF603, and the upload only ever touched DF602, so they should not depend on the upload having run. I still need to confirm that nothing later in this test, or its name's claim about a submitted version, assumed DF602 had been uploaded first. What the test should pin down afterwards is that updateDrawsFinishedFlag marks drawings as submitted (2) and members as finished (1), and that it fails for an unknown id.